The app's service setup doesn't fit every platform it ships on. The macOS/iOS HTML printer is registered everywhere, so non-Apple builds such as the Android APK get a printer they can't use. Preferences and key storage are also not wired to the MAUI storage APIs. Each platform needs a setup that builds and starts, with printing simply unavailable where there is no printer.

Right now MauiProgram registers MobileAppPreferences, MobileSettingsService, MobileShareService, SchemaManager, AppSettings, UpdateChecker and MacHtmlPrinter for every target. MacHtmlPrinter only makes sense on iOS and Mac Catalyst, and probably only compiles there. I'll guard that registration with an IOS || MACCATALYST compile-time condition and register a no-op IHtmlPrinter otherwise. I prefer this to a runtime OperatingSystem check, because a runtime check would still reference the Mac type on platforms where it may not exist. Consumers keep asking for IHtmlPrinter either way, so they should cope with a printer that does nothing.

IAppPreferences will point at MauiAppPreferences, which now gets a Get(key, fallback) over Microsoft.Maui.Storage.Preferences.Default. ISecureKeyStore will be backed by secure storage. I'm dropping the settings service, share service and SchemaManager registrations, so I still need to check that no constructor or page resolves them, or startup will throw. A test should build the container and resolve IHtmlPrinter, IAppPreferences, ISecureKeyStore, AppSettings and UpdateChecker. It should also confirm that Get returns the fallback for a missing key.